The IZAPI IP list property in the Configs settings code does a pointless copy through a temporary list and array on set, and an extra local on get. This is part of a cleanup that also removes unused variables and exception names. Simplify it while keeping the stored '#'-separated format and the current behaviour exactly the same.

The getter splits m_strIZAPI_IPs on '#' into a local array and then returns that local. The setter copies the incoming array into a List<string>, turns it back into an array, and joins it with "#". After that it stores the result through AddSetting under GENERAL/IZAPIIP. Neither round trip does anything, because String.Join can take the string array directly. This goes with the same kind of tidying elsewhere in the namespace, such as the unused ArrayList in SaveFile and the unused catch variables.

I am keeping the behaviour the comments describe. An empty string still splits to one empty entry. A null value still throws ArgumentNullException: today the List constructor throws it, and after the change String.Join(string, string[]) throws it. A test should check that null input still throws. It should also check that "A#B" round-trips to {"A","B"} and that an empty stored value gives a single empty element.